The web helpers in XnaUtils have three problems. Links and frame sources scraped from a page are treated as relative whenever they begin with "https:", so the base URL gets prepended and the resulting address is broken. Downloaded response bodies are decoded as ASCII, which corrupts every byte above 127, so saved files and pages with non-ASCII content come out damaged. And the blocking download paths sometimes report failure even when the request succeeded. Absolute https links should be kept as they are, downloaded bytes should survive intact, and success should be reported reliably.

When the link and frame indexes are parsed, every second entry of LinkIndex and FrameIndex[1] are checked with StartsWith("http:"). If it matches, it goes into p_linkList or frameList unchanged. Otherwise it gets blank + "/" prepended. An absolute "https:" URL fails that check, so it is glued onto the base path and becomes garbage. The simplest fix that keeps the same structure is to accept either "http:" or "https:" as already absolute. I'll keep the same prefix style rather than bring in Uri parsing. Parsing would change how odd relative forms such as "//host" or "mailto:" are handled, and I don't want to widen this fix. Those forms still go down the prepend branch as before.

In the read callback, each chunk is turned into text with Encoding.ASCII and appended to m_requestData. ASCII maps every byte above 0x7F to '?', so any binary or UTF-8 content is lost. I'll switch to code page 28591 (Latin-1), which maps each byte to exactly one char with the same value. That means a chunk boundary can never split a character, which decoding as UTF-8 chunk by chunk would risk. The catch is that wherever m_requestData is later written to disk or parsed, the text has to be encoded back with the same Latin-1 encoding, or the round trip breaks. I still need to look at the save paths, ReadDelegateForSaveAuthXml and the Delicious link handler, and fix them to match.

In the three synchronous wrappers, m_asynchronousResult = false is set after WebBeginGetResponse is called. If the callback fires quickly and sets the result to true before that line runs, the reset wipes out the success and the caller sees a failure. The flag has to be cleared before the request starts. The wait loop that polls m_asynchronousProject with Thread.Sleep(200) stays as it is. I should probably also check where m_asynchronousProject is set, since it could have the same ordering issue.

For tests, I want a page containing an "https:" link and an "https:" frame src, and both should come through unchanged. A response with bytes 0x80 through 0xFF, split across several reads, should come back byte-for-byte once saved. And a request that completes instantly should still return success.